Some local variables in the KOSTRA-SOLNEREX dialog code have cryptic one-letter or abbreviated names, such as the Print command binding and the table schema object. In the report code one local is capitalized like a type or property. This makes the code harder to read and does not match the naming used for neighbouring variables, like the binding for Close. I want these locals to have clear, descriptive camelCase names. Behaviour must stay exactly the same, and this is purely a readability cleanup.

In BindCommandsToEventhandler, the Print binding is held in a local called cbP. The Close binding right below it is already cbClose, so the Print one stands out. In CreateRegenspendenTabelle and WriteBerechnungTabelle, the Tabellenschema fetched from m_schemata by Tabellenschemata.SCHEMA32_NAME sits in a variable named s. In the report-building code of the PDF branch, the title string is declared as Titel, with a capital letter. That reads like a type or member rather than a local.

I'll rename cbP to cbPrint to match cbClose. Both uses of s become schema: one in CreateRegenspendenTabelle, where it feeds CreateHeaderDescription and GetDauerstufen, and one in WriteBerechnungTabelle. Titel becomes titel in both its declaration and its use in report.Start. I'm keeping the names close to the originals rather than making up new ones, so the change stays obviously mechanical. Other odd spellings, like the EvdaniaHeaderDescripition type name and the m_ field prefix, belong to declarations elsewhere. Renaming them would reach beyond local scope, so I'm leaving them alone here.

All of these are method-local, so nothing outside the methods can depend on them. The only risk is missing a use or clashing with an existing name in the same scope. I need to check that no field or parameter called schema, cbPrint or titel already exists where it could be shadowed or confused. The compiler will catch any missed reference. No new test is needed. Existing report and table generation should produce identical output, and that is the thing to confirm.